In the It2hf hybrid Fahp, the inner dependency matrix copies the whole list of alternative scores into every row. It should hold that score vector in every column, so each row carries one alternative's score. Scores should also start as an empty list.

Right now, when the Fahp builds InnerDependencyMatrix, it gives each row a fresh array sized to Alternatives.Count. It then fills cell [i][j] with Scores[j], so every row is the same copy of the score vector. The intent is the transpose: each column should be the score vector, which means cell [i][j] takes Scores[i]. Indexing by the row instead of the column fixes this. I'd rather do that than transpose the matrix after it is built, because the fill loop is the one place where the layout is decided. This depends on Scores having at least as many entries as there are rows, which is probably the alternatives count. I still need to check what the outer loop's bound is. The constructor also does not seem to set Scores, so I'll initialise it to an empty list, the same way OverallPreference is created there. That way it is never null before it gets filled.

A test should fix the orientation. With three alternatives and scores such as 0.2, 0.3 and 0.5, every column should read 0.2, 0.3, 0.5 top to bottom, and every cell in row i should equal Scores[i]. The existing test asserts the old row-wise layout, so it has to be rewritten and renamed to match. It should also check that a freshly built Fahp has an empty Scores list rather than null.